When buying a sport resource in the shop, the player's money is spent first. If the resource then cannot be added to storage, the player keeps losing the cost and gets nothing, and only an error is logged. The money should be given back when the purchase fails after payment.

In TryBuy, gameCore.playerProfile.SpendMoney takes item.Cost before storage.AddResource runs. If AddResource returns false, we fall through to Debug.LogError and return false, but the spent money is never restored. The comment above even documents this as intended behaviour. The cause is simply the missing compensation step on that failure path. I could check storage capacity before spending, but that would duplicate whatever rules AddResource applies, including ForceBuySportResource. So the simplest fix is a refund at the point of failure: call gameCore.playerProfile.AddReward with item.Cost and the same moneyInfo used for spending, so the refund is probably tracked against the same source.

I'll update the comment to say money is returned. The error log stays, and TryBuy still returns false. I need to look at whether AddReward itself triggers analytics or reward UI that would look odd for a refund. A test should force AddResource to fail and assert the balance is unchanged afterwards, and that a successful buy still deducts exactly item.Cost.